In Stage25, and the other stage scripts built the same way, the flag that records whether the left box's shine effect has played is called `isRightBoxShine`. It is only ever used by `PlayLeftBoxShine`, so the name says the wrong side. It should be named for the left box so readers aren't misled.

In Stage25 the field `isRightBoxShine` is read and set only in `PlayLeftBoxShine`. There it guards the effect so it plays once: it returns if the flag is already true, runs `ShineEffect(shine[1])` and then sets the flag. Stage17, 18 and 19 even document the field as the left box cover effect flag. So the value is correct and only the name is wrong. The "right" was probably carried over from a copied template. I'm not changing behaviour or touching `shine[1]`, only renaming the field to `isLeftBoxShine` and updating its two uses in the method.

The same copy-pasted field exists in many stage classes (7, 8, 9, 13, 14, 16–23 and others), so I'll rename it in each of them for consistency. It's a private member in every case, so nothing outside these classes should break. Still, I should search the project for leftover references, for example in Inspector-serialized data or reflection lookups. No new test is needed beyond confirming the left box shine still plays once.